If the user presses Back on the story screen before the saved word boxes finish loading, the box files are wiped and rewritten from incomplete in-memory data, so the user loses their saved words. Back should only persist the boxes once they have actually been loaded.

Right now OnBackPressed always clears localPath1 and localPath2 with WriteAllText and then calls CreateMyBox1 and CreateMyBox2 to write the boxes back out. The loading, though, happens in a background routine that calls LoadMyBox1 and LoadMyBox2 before it hands off to the UI thread for LoadText. If Back comes early, the in-memory boxes are probably still empty or half-filled, so the save truncates the files and rewrites almost nothing. I'll add a volatile bool, boxesLoaded, set right after both loads complete, and guard the clear-and-recreate block with it. The rest of the back handling, such as stopping sp, stays as it is.

Volatile matters because the flag is written on a worker thread and read on the UI thread. I'd rather skip the save than try to wait for or cancel the load, since nothing has changed yet and there's nothing to save. A test should press Back before loading finishes and check that the box files keep their previous contents.